There is no way today to join two MEP elements by their connectors without dragging one into place and connecting it by hand. Users want a command: pick the first element, then a second element that has a free connector matching the first. The second element should move so that its connector sits on the first one, and the two should be connected. Which pairs may join should follow a per-discipline rule, starting with piping, so that incompatible connectors such as an HVAC connector are never offered. This matters because manual alignment is slow and error-prone.

Right now the shared command base only provides `TransactionName`, which is taken from `DisplayName`, so every model-changing command runs in one named transaction. Nothing lets a command carry a connection rule. There is `ConnectorCompatibilityRule`, which probably exposes `AllowedCategories`, `AreCompatible`, `AreCompatibleInDocument` and `IsCompatibleByDefault`, but no command uses it. A piping rule that accepts pipes, fittings, accessories and fixtures with piping-domain connectors, except when both flow the same non-bidirectional way, fits naturally on top of it.

I want each rule to produce its own command without a hand-written subclass per rule. So I'm adding a generic `CommandBase<T>` that derives from the existing base and is constrained to `ConnectorCompatibilityRule` with a parameterless constructor. It creates its rule as `Product`. The alternative, a non-generic base that takes the rule through a constructor, would not work with the framework's discovery, which needs a parameterless constructor. Even the generic approach needs the framework's `CreateAll` to change. Today it skips abstract types and only instantiates concrete ones. It now has to find generic definitions with one type parameter and close them over every concrete type that satisfies the constraints. A `MakeGenericType` that the constraints reject should yield nothing instead of throwing.

Because closing over every rule would also catch the base rule, `IsHidden` hides a command whose rule has no allowed categories. It also hides one whose `AllowedCategories` throws `NotImplementedException`, which the default rule probably does. The helpers stay small and overridable. `ConnectorsMatch` defaults to asking the rule both whether the connectors themselves are compatible and whether they are compatible in the first connector's document. `TryChooseConnector` takes the first open connector of the picked candidates, or reports that there is none. `TryPickMatchingConnector` builds a predicate filter. The filter rejects excluded ids and any element with no unconnected connector that matches, so an HVAC pipe simply cannot be picked. From the picked elements it takes the matching connector nearest to the first connector's origin. `AlignConnectors` moves the second element's location by the offset between the two origins, and returns false when there is no location. `ConnectConnectors` calls `ConnectTo` and then checks `IsConnectedTo` rather than trusting the call. Both of these need an open transaction, which is the caller's job.

Edge cases I'm covering: a cancelled pick returns false with `second` left null. Already-connected connectors are never offered. When a picked element has several matching connectors, the nearest one wins. The selection goes through `ElementIteratorHelper.SelectElements` with no preselection and no empty pick allowed. The concrete command that uses these helpers and the pipe rule is a separate piece, and its transaction and loop still need writing to match.

The tests should pin two things down. First, picking pipe 10 and then pipe 11 leaves exactly one connected connector on each, connected to each other and at the same origin, and the command succeeds. Second, offering pipe 14, whose connectors are in the HVAC domain, after pipe 10 is not accepted: nothing gets connected, pipe 14's first connector stays at its original point (0, 20, 0), and the command still ends with success.